On a purchase order, "Add from product list" does not work end to end. The list of the vendor's products does not come up reliably. Lines picked from it and saved also do not act like real order lines: the product on hand is not put on order at the store.

The wanted outcome for a vendor's PO: the list shows that vendor's products, and a quantity entered there and saved becomes a line of the order for that product. The quantity should also show as on order at Main Street. Buyers rely on on-order figures to avoid reordering the same stock.

Today a new purchase order line, built by either `PurchaseOrderDetail` factory, copies the `ProductVendorId`, vendor item number, description and SKU extended, but never sets `ProductId`. Anything keyed on the product therefore sees a line with no product. That probably includes the on-order update to `InvStoreQty` when the order is saved. The vendor product list reads `viewProductVendorSimple`, whose `ProductInactive` and `ProductVendorInactive` columns are declared as strings. Those columns are likely integer flags in the data, so loading the view probably fails or misreads them, and the list form then has nothing to show.

I want to fix both at the model level, not in the picker form. Both factories will set `ProductId` from `e.ProductVendor.ProductId` right after `ProductVendorId` is assigned, so every path that creates a detail gets the product, not just this button. Both inactive columns, and their properties, become `int`. I still need to check anything that compares those properties to strings, because that code will no longer compile or will mean something different. Reading `ProductVendor` inside the initializer assumes the navigation resolves once the id is set. A detail whose vendor row is missing would throw there, so that path needs a look.

The tests open forms and spin `Application.DoEvents` until a background worker finishes. I am pulling that loop out of `Open` into a shared helper. It takes the form, the worker field name and a field that must be non-null, and waits up to 500 rounds of 20 ms. The new test needs the same wait on the product list's `bgwFetchData` until `_viewProductVendorsResults` is filled. `Open` will now wait only on `bgwGetPODetails` and `_startingCounts`, and no longer on `_vm`. That is probably fine if `_startingCounts` is set after the view model, but it is worth confirming.

The test sets up order 2604 and opens it. It answers the product list dialog with OK, and inside that dialog it waits for the load and checks that exactly G1, S1 and W1 are offered. It sets S1 to 4, adds the selected quantities, then saves the order. Afterwards it reads straight from the data source. Order 260400 must have a detail for product 260403 with quantity 4, and the `InvStoreQty` row 260403 must show 4 on order. This covers both the listing and the on-order effect.